Assigning a gain lookup table with exactly 30 entries to TX_VGA_LUT or RX_VGA_LUT does nothing. The setter silently drops it and keeps the previous table, with no error. Thirty entries is the program's minimum table size, so a table of exactly that length should be accepted. Today only tables of 31 or more entries take effect, and a valid minimal table is lost without any warning. Both the TX and RX properties should accept 30 or more entries and keep rejecting anything shorter.

Both setters in F5xx8 replace their backing dictionary, pvt_TxGainLut or pvt_RxGainLut, only when value.Count > 30. Anything at or below 30 is ignored silently. That makes the smallest accepted table 31 entries, so keys 0 to 30 are stored and keys 0 to 29 are dropped. The program's minimum is 30 entries, so this is an off-by-one: the comparison should be inclusive.

The fix is to change both comparisons to >= 30. I keep everything else the same. Shorter tables are still dropped without an error. Passing Nothing still throws when Count is read. The caller's dictionary is still stored by reference, and the getters still hand out the live dictionary, so edits made through it bypass the check. Raising an exception for short tables might be better, but it would change behaviour for callers that rely on the silent ignore, so I leave that out of this fix. The comments in both getters and setters describe the rule as "more than 30" and give examples built on the old bound. I need to rewrite them for the at-least-30 rule: keys 0 to 29 are stored, and keys 0 to 28 leave TX_VGA_LUT_SIZE unchanged.

A test should cover both edges on both properties. Assigning a 30-entry table must replace the stored table. Assigning a 29-entry table must leave the previous table in place. Callers that build tables, such as file loaders, probably need a look to make sure none of them depends on 30 being rejected.